The cache in MagSiteLib never keeps what it fetches. Every request for keys that are not yet cached goes back to the getter, even when the same keys were just fetched. Fetched values should be stored so later lookups find them, and the cache should stay consistent when used from several threads at once.

Right now the batch lookup walks the keys. It takes cached values straight from `cache` and leaves a null placeholder for each missing key, collecting those keys in `nonCacheKeyLst`. It then calls the getter once and fills the null slots in order from `getOpes`. Nothing is ever written back into `cache`, so `IsItemInCache` keeps answering false and every call pays for the getter again. The fix is to store each non-null `getOpes[i]` under `nonCacheKeyLst[i]` as the null slots are filled. Null results are skipped, so a missing value is not recorded and does not look like a hit.

Once the dictionary is written to, concurrent readers and writers could corrupt it. So I lock on `cache` around `ContainsKey`, around the key scan, and around each store. I keep the lock off the getter call, so a slow fetch doesn't block other callers. The trade-off is that two threads may both fetch the same missing key. That is harmless because the assignment just overwrites. Tests should cover three things: a second request for the same key does not call the getter, a null result is not cached, and cached and uncached keys still come back in key order.